Game mode checks in ContinuTipViews and the related views compare against bare numbers like 3, 1 and 2. Scene checks compare against 4. A reader cannot tell which mode or scene is meant. The checks should read by name and keep exactly the same behaviour, so future edits don't misread or mistype a magic number.

ContinuTipViews runs when the current level reaches the last level of the current theme and mode, that is, when the level is at least GetInfoLevel minus one. In that case it checks whether getCurrentModle() is below 3. If so, it moves the player to the mode after the last played record's model and resets the level to 0. The 3 means the memory mode, and ResultViews, GameViews, ThemeViews and HallViews repeat the same literals for the common, color and memory modes. I want one shared set of named mode values, GameModleType with MODLE_COMMON, MODLE_COLOR and MODLE_MEMORY, so every site uses the same names.

The point is readability with no change in behaviour. MODLE_MEMORY must be exactly 3 and must stay comparable to getCurrentModle() with less-than. I need to confirm whether it is a plain int constant or an enum, and make sure setModel, m_Model and the switch in GameViews still compile. The same goes for the scene tag 4 in the tip views, which becomes SceneTag.GAME. A check worth keeping is that each named value equals its old literal, so the last-level advance still applies only to modes below memory.